Two tests in the face detector test suite each build the eye-candidate pipeline by hand: a grey image, a closing, a subtraction to get the valleys, region selection, then candidate selection. If the order of these stages changes in the application, the copies can drift apart from it and from each other without anyone noticing. I want the pipeline written once in the tests and both tests to go through it, with their checks unchanged, so they keep testing the stages the way the application runs them.

Today CandidatosSoloDondePasanF1YF2 and the mirror test repeat the same sequence. Each creates an Imagen, calls setImage with a bitmap, copies it and runs cierre and restar against the grey image. It then copies the valleys, calls seleccionaRegiones on them and finally calls seleccionaCandidatos on another copy. The only difference is the bitmap: the first test uses Comun.DibujarCara(0), and the mirror test flips it with RotateNoneFlipX when k is 1. I am pulling this into a private static helper that takes a Bitmap and returns the IList of candidates. Its summary says it follows the stages as Aplicacion runs them, so a future reader knows what it must stay in step with.

One subtle point is the second half of the first test. It raises umbralF2 to 1000 and asserts that no candidates remain. Right now it reuses the valles, gris and regiones objects built under the default options. With the helper it will redraw the face and rerun the whole pipeline under the new threshold. I think that is the more honest check, because the option then applies to every stage, as it would in a real run. If umbralF2 also affects region selection, the result should probably still be empty, but the test now shows that end to end rather than for candidate selection alone.

The assertions stay as they are. Candidates must not be empty, and each must sit at Y 37 or 38 within 2 of X 36 or 60. The mirror test still maps flipped X values through 95 minus X and compares the sorted lists. Nothing outside the tests needs to change for this.